The dashboard view model opens registry keys to read the LED, SMART-blink and related settings, but it never releases them. It happens on every refresh cycle and also at construction, so handles build up over a long-running session. Each key should be released once its values have been read.

In three places in the view model, one in the WSS LED update region, one just before the fan speed is fetched, and one during construction where _smartBlink is set, a registryKey is opened and its values are read. None of them closes it. The refresh paths probably run over and over, so every pass leaks a handle to a registry key. That is the whole problem.

The smallest fix is to call registryKey.Close() right after the last read at each site, before the code moves on to GetFanSpeed or to setting the fields. A using block would also release the key if a read throws. I would still have to check how each key is opened, and whether it can be null when the key is missing. If it can, an unguarded Close would throw, and I would need a null check there as well. A test should show that repeated refreshes no longer leave registry handles open.